The star ratings on the cow list come out wrong, or throw, when the device runs in a locale that uses a comma as the decimal separator. The fill amounts from the cow data table should read the same in every locale, so every player sees correct stars.

When an item is set up, this code looks up TDCows by ItemId and splits cowStar on '|'. It passes each of the three pieces to float.Parse, which uses the current thread culture. The table data probably stores values with a dot, like "0.5". In a comma-decimal culture that parse fails or gives the wrong number, and so imgStar1 to imgStar3 get bad fill amounts. The data is fixed at authoring time, so its format does not depend on the player's locale. The fix is to parse with CultureInfo.InvariantCulture, which needs System.Globalization. I could rewrite the data with commas or use TryParse with a fallback, but either one hides the real mismatch. Passing the invariant culture is the smallest correct change.

Other float.Parse calls on table data elsewhere in the project probably have the same problem and still need a look. A test should set the thread culture to a comma-decimal locale such as de-DE. It should then check that the three fill amounts match the values in cowStar.